The XML doc comment on checkHotspotParameters breaks its line awkwardly. The HOTSPOTMESSAGES sentence starts partway through one line, and the OK/FAIL message shapes are split across two lines. This makes the documented message format hard to read in the source. I want the comment rewrapped so each message shape reads as one unit, with no change to behaviour.

The summary on checkHotspotParameters describes what the method checks and what it writes to HOTSPOTMESSAGES and HOTSPOTPARAMETERS. At the moment the line about the initial temperature range of [228..450] K runs straight into "HOTSPOTMESSAGES gets { "HOTSPOT:OK", "Proceed:..." or". The brace group then carries on onto the next line, so the OK alternative is cut in half. The fix is simply a better line break: end that line after "HOTSPOTMESSAGES gets" and put both alternatives, the OK set and the FAIL set with its escaped &lt;text&gt; placeholder, on one following line. The surrounding sentences stay as they are.

This is comment-only, so the method signature and logic are untouched and there is no behaviour for a test to pin down. The escaped entities have to stay exactly as they are so the XML documentation still parses. The related list-initialiser tidy-up elsewhere is separate cosmetic cleanup and needs nothing from this comment.